Some particle draw calls still pass a bare 0 where the sprite-effects argument goes, while others in the same namespace already use the named enum value. Every particle's Draw should state that no flip is applied in the same readable way, so the code is consistent and its intent is clear.

This particle's Draw calls SpriteBatch.Draw with a fading alpha of sin(frame / 2) * 0.2, a rotation that grows with frame / 4, and a 32,32 origin. For the effects parameter it passes the literal 0. That only works because 0 converts implicitly to an enum, and the reader has to know that 0 means no flipping. Other particles, such as BloodDust, Spit and ThornShot, already write SpriteEffects.None. The snowflake-style and mote particles have the same bare 0 and need the same fix.

I'm replacing the 0 with SpriteEffects.None and leaving everything else alone. That means the source rectangle from flag * 64, the colour, the rotation, size and layer depth of 1 all stay as they are. The enum value for None is 0, so rendering does not change and no new test is needed. A visual check that the particle still fades and spins the same way is enough.